The property viewer tool view model no longer matches the display-kind enums it depends on. The coordinate quality kinds, the plain quality kind, the local grid position kind, the "show both" coordinate display setting and the right-click behaviour now go by different names, so this view model does not build. Its old pairing was also confusing: local geodetic was tied to a kind called StandardDeviation and local Cartesian to Simple. Each coordinate quality kind should name the frame it belongs to, matching the presenters, so the property panels keep showing the right quality group for each frame.

Today this view model pairs every position display kind with a coordinate quality kind and uses those pairs in three places. It builds the initial display lists from the coordinate system settings. Its two display-changed handlers call SetCoordinateQualityDisplayKind. Its CanShow… properties decide which quality panel is visible. The pairs are ProjectGrid with ProjectGrid, local Geodetic with StandardDeviation, local Cartesian with Simple, WGS84 Geodetic with GlobalGeodetic, and WGS84 Cartesian with Global. The plain quality panel is keyed on QualityDisplayKind.Simple.

Those member names have moved on. The presenters now switch on QualityDisplayKind.StandardDeviation and on CoordinateQualityDisplayKind.LocalGrid, LocalCartesian and LocalGeodetic. The WGS84 frames follow the same pattern as WGS84Cartesian and WGS84Geodetic. The plain quality kind is Quality, the local grid position kind is Grid, and the "both" setting is CoordinateDisplay.LocalAndWGS84. Because this view model still uses the old names, it fails to build. Even ignoring the build, a kind called StandardDeviation that means "local geodetic frame" invites exactly the mix-up the comment warns about.

I am keeping the structure as it is and only swapping each old member for the one with the same meaning. Every pair keeps its partner; only the names change. The comment already says a change to one pair has to be made in all three places. So I go through the list builder, both handlers and every CanShow property together, rather than fixing just the places the compiler complains about first. A mismatch between a handler and a CanShow property would still build, but it would leave a panel that never shows. I am not introducing a lookup table for the pairs. It would be neater, but it would change behaviour in a rename, and the presenters already switch on these enums directly. The comments that describe the pairs still use the old names (ProjectGrid, StandardDeviation, Simple, Global) and probably need rewording so they do not contradict the code.

Two smaller fixes come with this. RightClickBehavior moves from ContextMenu to CustomContextMenu, which fits this class supplying its own menu through GetCustomContextMenu; the enum should still be checked to confirm that member means what I expect. In GetCustomContextMenu, passing a bare null as the third argument of ContextMenuItemViewModel probably became ambiguous between constructor overloads. Casting the null to System.Windows.Input.ICommand selects the command overload, and the item stays a "Test" entry with no command.

Edge cases stay as they are. CanShowLocalGridPosition still returns true when CoordinateDisplayManager is null. The fallback branch that has no settings still seeds a single grid entry and a single LocalGrid quality entry. The local geodetic and Cartesian entries, and both WGS84 entries, are still added only when CoordinateDisplay equals LocalAndWGS84 and the matching Show… flag is set. Where a property uses Equals on a possibly null selected value, a missing selection still yields false. The WGS84 coordinate-quality and quality properties still dereference QualityDisplayManager without a null check, as before.

A test should pin down the pairing. Selecting each local and WGS84 display kind should set the matching frame-named quality kind. For each frame, exactly one of the CoordinateQuality, Quality and StandardDeviation CanShow properties should be true for each selected quality kind. With LocalAndWGS84 and every Show… flag on, the initial quality list should contain LocalGrid, LocalGeodetic, LocalCartesian, WGS84Geodetic and WGS84Cartesian in that order. The presenter tests for these enums are probably the place to confirm both sides agree.